The `btp_IsAssignable` type-check entry points in the Graph client wrappers (GraphClient, GraphMessagePageInfo, GraphQueryBuilder, IdentitySet and the other Graph types) do not guard against failures while the handle is being unwrapped. If `GenericMarshaler.ToNotNullInstance` throws, the exception escapes to the native caller and is never reported to the host. The sibling entry points do not behave this way. These checks should handle errors the same way the rest of the exported surface does: report the failure through the host and give the caller a distinct failure result. That result must not be mistaken for "not assignable".

Right now each `btp_IsAssignable` unwraps `arg_0` with `GenericMarshaler.ToNotNullInstance` and returns 1 if the result is the target Graph type and 0 if it is not. There is no try block around it. The existing comments say so directly, and one of them points out that this differs from the other type helpers. When unwrapping fails, for example on a null or stale handle, the exception leaves an exported function and crosses into native code unreported. That is the worst place for an exception to surface. It also means these checks are the one gap in an error-handling pattern the other entry points already follow.

The cause is simply the missing guard. I want these methods to follow the established convention and not invent a new one. I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already known to the host. Any other exception goes to `ExchangeHost.ReportException` and then also returns -1. I thought about returning 0 on failure, since 0 is already a valid int result. That would make "not a GraphClient" look the same as "the check blew up", and a caller could not tell them apart. So -1 keeps the three outcomes distinct. I'm not changing the success path: the `is` test and the 1/0 mapping stay exactly as they are.

Edge cases: a non-null handle that holds an unrelated object still gives 0 without any exception. The guard only catches real unwrapping failures. Order matters in the catch clauses. The interrupt exception has to be caught before the general `Exception` clause, or the compiler would reject it as unreachable. I'll make sure that's true in each copy.

The same defect exists in every Graph wrapper class, not only the four in this file. The OnlineMeetingProvider, ResourceType, OnenoteOperation, UpdateSettings, Notebook, ThumbnailSet, UserRole, Identity and Thumbnail wrappers all need the same treatment. So do any others that still have the unguarded form, which still needs a sweep to find. Several of their doc comments currently describe the missing try/catch. Those comments have to change to say that a failure is reported and returns -1, or they will contradict the code. The inline comments in this file that describe the missing guard go away too. On the native or Python side, whatever consumes `btp_IsAssignable` probably treats any nonzero value as true. That needs a look, because -1 must be read as an error and not as "assignable".

A test should cover three things. First, a valid handle of the right type gives 1, and a valid handle of another type gives 0. Second, a handle that makes `ToNotNullInstance` throw gives -1 and exactly one `ReportException` call. Third, an interrupt during unwrapping gives -1 with no report. Checking this across several wrapper classes would catch any copy that was missed.